On MSFS 2024, clicking fuel pump 1 on the Cirrus SR22 leaves the panel holding the Caravan's lower switch position instead of the SR22's centre off position. The stored and drawn pump state should follow the SR22's own three-position scheme on both sims.

This method returns early when simconnect is null. It tests the SR22 before the Caravan, but the SR22 branch is guarded by IsCirrusSR22() && !_isMsfs2024, and its RPN path stores 1. On MSFS 2024 an SR22 fails that guard and falls through to the common path. That path sends the event through SIMCONNECT_GROUPS.GROUP0 and then sets _fuelPump1State3 = 2 for every aircraft, so the SR22 on 2024 ends up in the Caravan's lower position. pbMain.Invalidate() then draws it that way, and any later logic that reads the state probably sees the wrong value too.

The smallest fix is to make the final assignment depend on the type, storing 1 for the SR22 and 2 otherwise. A separate SR22-on-2024 branch would repeat the event send for no gain. I will rewrite the comment so it explains the two off positions instead of calling the SR22 the exception. The Caravan and other types still store 2, and the non-2024 SR22 path stays as it is. I still need to check whether anything else reads _fuelPump1State3 and assumes 2 means off. A test should pin the command the SR22 sends on version 12 when the upper half of pump 1 is clicked (EVENT SOLLAVO.FuelPump1_Low 0), next to the existing Caravan and version 11 SR22 cases.